The options form's designer code still has three generic panel names: panel1, panel2 and panel3. panel1 holds the syntax highlighting sample box. panel2 and panel3 hold the include and local indicator width radio buttons. Anyone reading the form code or working in the designer has to trace each panel's children to learn what it is for, which slows maintenance. The rest of the form already uses descriptive pnl-prefixed names. These three panels should get names that say what each one contains. Layout, behaviour and what the user sees must stay exactly as they are.

Right now the designer-generated InitializeComponent creates three Panel fields called panel1, panel2 and panel3. panel1 sits inside pnlSyntaxHighlighting at (18, 256), sized 350 by 83, and contains only rtbSyntaxSample, so it is the frame around the syntax sample. panel3 sits inside pnlSourceIndicators at (123, 119) and holds radioLocalWidth0, radioLocalWidth1 and radioLocalWidth2. panel2 sits at (123, 47) and holds the radioIncludeWidth buttons. The form's other panels already follow the pnl convention: pnlSyntaxOtherSelect, pnlIndicatorSample, pnlLocalSelect and so on. These three are the odd ones out, probably default names that never got renamed.

The fix is a pure rename. panel1 becomes pnlSyntaxSample, which matches rtbSyntaxSample and the "Sample:" label next to it. panel3 becomes pnlLocalWidth and panel2 becomes pnlIncludeWidth, named after the radio groups they hold. I considered removing the container panels and parenting the radio buttons straight onto pnlSourceIndicators. I'm not doing that. These panels probably exist to make each set of RadioButtons its own exclusive group, and removing them would merge the include and local width choices into one group. That would be a real behaviour change, not a cleanup.

Each rename has to be applied at every place the field appears in this file. That covers the constructor call, SuspendLayout, the parent's Controls.Add, the property block with its comment header, ResumeLayout and PerformLayout, and the private field declaration. The Name string property must change too, so that the designer and anything looking controls up by name see the new names. Location, Size, TabIndex and BorderStyle all stay the same, and so does the order of Controls.Add calls within pnlSourceIndicators and pnlSyntaxHighlighting. Keeping that order matters because it affects z-order and docking.

Outside this designer file, the form's code-behind still needs checking for any references to panel1, panel2 or panel3. Any use would stop compiling after the rename, so a build will catch it. A lookup by the string "panel1" through Controls.Find or a Controls indexer would not fail at build time, so it needs a text search. The .resx file may also have entries keyed by the old names, for example if a panel ever carried localized or serialized properties. Those should be checked so nothing is orphaned.

The same cleanup pass also covers unclear names in other parts of the codebase. A variable called debugger actually holds "DSN" or "name" for a label and should become dbNameTerm. An index variable ii2 should become backslashIndex. Comments that point to hard-coded line numbers (949, 968) will go stale and should instead say "first" and "at the end". A temporary bgColor used only once can be folded into its assignment. None of these change behaviour either.

Designer renames don't really get unit tests, so verification is to build the project and then open the options form. The syntax sample should still render inside its bordered frame. In the source indicators page, choosing an include width must not clear the local width choice, and the reverse must hold too, which confirms the two radio groups are still separate containers. If a test harness exists for the form, a check that the include width buttons and the local width buttons have different Parent panels would lock that grouping in place.